The main form's menu item that opens the query screen has a field name that no longer matches what it does. The field is still called 查询历史数据ToolStripMenuItem (query historical data), but its text reads "查询及补要(&S)" (query and request missing data), and its click handler is already 查询及补要ToolStripMenuItem_Click. Anyone reading or searching the designer code sees three different names for one item. The field and its Name property should carry the same name as the handler and the visible text, with the menu's behaviour and appearance unchanged.

In the designer code the menu item is declared, created in InitializeComponent, added to menuStrip1.Items between 台站参数设置ToolStripMenuItem and LED大屏幕toolStripMenuItem, and given the name 查询历史数据ToolStripMenuItem. Its Size is set to 121 by 25 and its Text to "查询及补要(&S)". Its Click event is already wired to 查询及补要ToolStripMenuItem_Click. The Text and the handler use 查询及补要, but the field and its Name string still use 查询历史数据. That mismatch is the only problem; the running behaviour is correct.

The fix is to rename the field to 查询及补要ToolStripMenuItem everywhere it appears: the private declaration, the new call, the entry in the AddRange array, the section comment, and the Name string. Size, Text and the event hookup stay exactly as they are, so the menu looks and behaves the same. I could instead change the handler back to the old name, but that goes the wrong way, since the Text and the handler already agree on 查询及补要. I also considered editing only the Name string, but the field name is what people read and search, so a partial rename would leave the same confusion. I do all of this in the designer file by hand and keep the formatting the designer produces, so opening the form in the designer does not regenerate it differently.

Every use of the old field name has to change. Inside InitializeComponent that covers the creation, the Items.AddRange call and the property setters. I still need to search the rest of the project, especially the main form's code-behind, for any use of 查询历史数据ToolStripMenuItem, for example code that enables or disables it or changes its text. If I miss one, the build fails, which at least makes it visible. A resource file holding a localized Name would also need a look, although the Text here is set in code, so probably none exists. The &S mnemonic collides with the one on 台站参数设置, but fixing that is a separate change and I leave it alone.

Testing mostly comes down to a clean build and opening the form in the designer without errors. A manual check should confirm that the menu still shows "查询及补要(&S)" in the same position and that clicking it still runs 查询及补要ToolStripMenuItem_Click. If a UI test looks up menu items by Name, it should now find 查询及补要ToolStripMenuItem.